The Recipes19Stock recipe definitions are split across several files, but each file declares the same class as a plain `public static class Recipes19Stock`. The split does not build. The files also import catalogue namespaces the seeders no longer use. Make the recipe stock build as one class so these recipes can be seeded.

Right now this file, like its siblings, declares `public static class Recipes19Stock` in `DatabaseSeeder.Seeders`. Several files share that declaration, so the compiler sees duplicate type definitions. The fix is to mark every piece `partial`. The other option would be to give each file its own class name, but then every caller would have to be renamed. The file also imports `DatabaseSeeder.Catalogue` and `DatabaseSeeder.Catalogue.Contracts`. Elsewhere the CatalogueReadiness alias now points at `DatabaseSeeder.CatalogueReadiness`, so the catalogue types probably live in the root namespace now, and those usings should go.

For the whole class to build, every part has to change together. Other parts also need fixes: the metadata constructor uses new parameter names like stableKey and module, the phase argument names change, and tag tools that were implicitly InRoom now state InRoom explicitly. The test is simply that the seeder compiles and that each recipe factory still returns a fresh definition whose projections read as before, with the anvil and Hot Fire reading InRoom.